When no serial ports are found, the BreakGen window fails while loading, because it tries to select the first port and initialise the terminal with it anyway. It should still open, with no port listed and connecting and baud selection unavailable, so users without a port aren't met with a crash.

Today the window fills PortCombo from the ports it finds, then sets SelectedIndex to 0 and calls m_commTerm.Init with the selected item and 9600. With an empty list, setting index 0 on an empty combo probably throws, and even if it didn't, SelectedItem would be null. So a machine with no ports can't open the window at all. I'll only select and initialise when Items.Count is above zero. Otherwise I'll disable ConnectButton and BaudRateCombo, since there is nothing to connect to. That's clearer than leaving them live and guarding each handler. The baud list is still filled afterwards as before. The comment above the selection needs updating to cover the empty case.

The existing window test already switches directories to set up the port files. I'll add a case that points the current directory at a fresh empty folder and builds the form. It should assert that PortCombo has no items and that ConnectButton and BaudRateCombo are disabled. Constructing the form without an exception is itself the main check.